The mobile image viewer no longer lines up with the shared types it uses. Creating a work order from a pin has to send the pinning work-order type under its current name. Sprite icons have to be loaded through the icon source that really holds the embedded SVG sprites. Opening a point's survey in the viewer or editor modal has to pass the survey header id under the parameter name those modals actually read. Otherwise the viewer fails to build, or the modals open with no survey loaded.

The viewer calls shared enums by member names that are probably out of date. Placing a pin creates a work order with WorkOrderType.Pinning. The icon loader checks for IconSource.Standard before it reads an embedded SVG from the ImageViewer Sprites resources. The icon source enum looks to be changing to the names that other components now use: a display component compares against IconSource.Icomoon instead of IcoMoon. The branch that loads the embedded sprite maps to the FontAwesome member, and the pinning work-order type is now PIN. I will update both references rather than add aliases to the enums, because an alias would keep two names for the same value alive.

The two survey handlers open SurveyViewerModal and SurveyEditorModal through Modal.Show with an anonymous object. The keys of that object have to match the modal's parameter property names. The handlers pass SelectedSurveyHeaderId, but the modals are probably expecting SurveyHeaderId. I still need to check that both modals declare that exact parameter. The compiler will not catch a mismatch in an anonymous-object key, so the failure would only show at runtime: the modal either throws or opens without a survey. I will keep the null and whitespace guard on _selectedPoint.SurveyHeaderId as it is.

I also need to look elsewhere in the project for any other use of Pinning, Standard, IcoMoon or SelectedSurveyHeaderId, so nothing is left behind after this pass. A test should check three things. Creating a work order from a pin sends the PIN type. A sprite icon with the FontAwesome source loads from the embedded resource path. Opening either survey modal gives it a populated SurveyHeaderId.